The reminders tab for document comments errors out instead of listing anything. The query asks the comments view for a date column that does not exist there. Users should see their own or the company's reminders, newest first, with the date shown.

s_seleccionTab builds a query over view_doc_documentoComentario. It selects fechaOriginal_fh as fecha and orders by fechaOriginal_fh desc. It adds the id_usuarioOriginal filter unless the tab is "todos". The view probably exposes the original date as plain fechaOriginal, without the _fh suffix. So f_dtt_consultar throws, and the Catch empties the grid and puts the exception text in EmptyDataText. Because of that, the user sees a database error rather than reminders.

The smallest fix is to use fechaOriginal in both places: the select and the order by. I keep the alias fecha so the grid's bound columns still match. I considered adding an _fh column to the view. I prefer matching the query to what the view really has, as the gen_archivo helper does by aliasing fecha_creo as fecha. Other pages may reference fechaOriginal_fh on this view as well, so they need a look. A test should open both the "propios" and "todos" tabs and check that rows come back newest first, with no error text shown.